Searching with terms that contain Lucene special characters (a colon, parentheses, a plus sign, and so on) fails or matches the wrong things in the "all words", "any word" and "exact phrase" modes. The user's text should be treated as literal words. Also, on an install with several portals, each portal should use its own Lucene index folder, not whichever portal's folder was resolved first.

In LuceneBasePath the check on _luceneBasePath probably reads a class-level field. Once one portal fills it in, every later call skips the lookup, so the PortalId argument is ignored. I'll declare _luceneBasePath as a local initialised to an empty string. The path is then computed from PortalId on every call, which is cheap compared with a search. Removing the cached field is a separate cleanup that needs a look.

For the query, AllWords and AnyWord split the raw SearchTerm.SearchString and paste each word after "contents:", so special characters reach the parser unescaped. An escapedQueryString value already exists, so I'll split that. Escaping adds backslashes but no spaces, so splitting on ' ' still yields the same words, and double spaces still yield empty pieces as before. For ExactPhrase I'll trim the surrounding quotes first and then run QueryParser.Escape. That keeps the wrapping quotes we add ourselves unescaped, while any quotes inside the phrase get escaped. RegExp stays as it is. Tests should cover a term containing a colon or parenthesis in each of the three modes, plus two portals getting different base paths.